The tests don't check what the plugin's automatic exemption-code action does before anyone sets it. It should start as the add menu shown over the control. A test should pin this so a change to that default gets caught instead of slipping through unnoticed.

The test already checks GetExemptionCodes, MostRecentExemptionCodes and ShowExemptionCodeMenu. ShowExemptionCodeMenu, called at WinPoint(0, 0) with the host form's handle, returns only "s.22". Later the test turns on NotificationsEnabled and relies on the automatic action for newly added redactions. Nothing asserts what AutoExemptionCodeAction is before the test touches it, so its default is effectively unspecified.

I'll add one assertion just before notifications are enabled. It calls plugin.AutoExemptionCodeAction.GetExemptionCodes(plugin) and expects the same "s.22" result the menu gives. That ties the default action to the menu behaviour through observable output rather than checking the action's concrete type, which keeps the test robust to how the action is built. A short comment will say the action starts as the add menu shown over the control. The check only means something if it runs before the test assigns any other action. No production code changes.